When the service runs on a machine whose regional settings use other date separators, or a non-Gregorian calendar, the "since" timestamp sent to EMIS for changed patients and changed medical records is malformed. These requests should always send dd/MM/yyyy HH:mm, whatever the host locale.

Today both GetChangedPatients and GetChangedPatientsMR get their `since` argument from `since.ToString("dd/MM/yyyy HH:mm")` with no format provider, so the current thread culture applies. In a custom .NET format string, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators. On a culture that uses "." or "-", the string comes out as something like 05.03.2024 14:30, which EMIS probably rejects or misreads. The culture's calendar also decides the year, so a locale with a non-Gregorian default calendar would shift the year value.

I could escape the separators in the format string, but that only fixes the separators and not the calendar. Passing CultureInfo.InvariantCulture fixes both, and it states plainly that this is a wire format. Both call sites need the same change. I still need to check that System.Globalization is imported in this file. Other date strings sent to EMIS in the project may have the same issue and are worth a look.

A test should set CurrentCulture to a culture that uses different separators, such as de-DE, and one with a non-Gregorian calendar. It should then check that the exact text passed as the timestamp is dd/MM/yyyy HH:mm with Gregorian year values.